The pin enum treats PinLowerOuter and PinUpperOuter as just more names for the left and right outer pins. Because of that, code cannot tell an outer pin apart from the stretch of the trackbar that lies beyond it, at either end. We need those two names to stand for the trackbar's ends outside the outer pins. Those ends carry no value. Every other pin name, and every existing numeric value, must keep its current meaning.

Right now PinLowerOuter sits among the aliases of LeftOuter (PinLower, enLeftOuterPin, lowerOuter, OuterMin, Left, __LEFT__PIN__), and PinUpperOuter sits among those of RightOuter. Any code that asks about either name gets the outer pin itself, so the regions past the outer pins have no identity of their own. I'll take both names out of the alias groups and give them their own members. I'll place those members after __RANGE_ONLY__, in the tail section of names an interval uses without holding a value. That way they take new values past the existing ones and nothing already declared shifts. I'm reusing these two names instead of adding fresh ones because they already read as "further out than the outer pin". The outer pins keep plenty of other aliases, so they lose nothing.

The risk is in callers. Anything that passes PinLowerOuter or PinUpperOuter and expects the outer pin now gets a value that carries nothing. Switches, array indexing by pin and Enum.Parse of saved names all still need a look. Code that sizes tables from the highest member, or that treats everything after __RANGE_ONLY__ specially, probably needs updating too. A test should pin down that PinLowerOuter and PinUpperOuter no longer equal LeftOuter and RightOuter. It should also check that the remaining aliases still equal their pins, and that the underlying values of all previously declared members are unchanged.